The lookup result type for watershed chunks is inconsistent. Callers test for different "found" values, some of which no longer exist, and the command code does not agree with the rest of the project. Collapse them into one agreed "found" outcome so that every caller checks the same thing and the build compiles again.

In the command file, two places test the result of TryFindChunkWithCoordinates against TryFindChunkResult.Success. One is the command that reports the small chunk under the player. The other is a helper that returns 0 when no chunk is found. Other callers spell the same idea as FoundReady/FoundMissingNeighbors, FOUND_INSIDE_SELECTION/FOUND_IN_EXTERNAL_STORAGE, ChunkSearchResult.Success or TryFindResult.Found. The enum is being settled on a single TryFindChunkResult.Found, so these call sites have to use it. I am only renaming the member they compare against. The logic keeps its polarity: anything other than Found still produces the error message, or the 0 fallback together with the existing null check on chunk.

The same change is needed in WatershedsGenTerra, the debug map layers, the slope sample commands and the large slope stage. The debug layers used to accept two separate "found" values, so folding those into Found has to mean exactly the same cases. I still need to confirm that in the enum's definition. A test should check that a chunk that exists makes the command succeed and the helper return a non-zero value, and that a chunk that is missing gives the error text and 0.